The private helper that copies the floating-text template label in UIGameRunUpdateSkill is named InitLiaze, and its parameter is reGinalobj. Neither name tells a reader that the helper makes a copy of a UILabel under the same parent with the same local transform. The same helper, under the same unclear name, sits in several other UI panels that push drifting words. I want the helper and its parameter renamed, here and in those sibling panels, so the names say what the code does. Behaviour must stay exactly as it is.

In UIGameRunUpdateSkill, each time the panel refreshes and LTUIInterface.instance.CheckNeedDriftWords() is true, it sets the text on the driftWords label. It then calls InitLiaze(driftWords) and passes the result to UtilsDfriftingWord.self.pushLabel with keys "0", "1" and "2". Before the first push it also calls ReMoveAll. InitLiaze instantiates the label and copies the template's parent, localScale, localPosition and localRotation onto the copy. The logic is fine. The problem is that the names InitLiaze and reGinalobj are hard to read and hide the fact that driftWords is a reusable template.

I am renaming the method to CloneLabel and the parameter to template. The method is private, so all three call sites in this file have to change with it, and nothing outside the class can depend on the old name. The same helper is copied into UIItemDescription, UIGameRunUpdateItem, UISkillUpdateProperty, UIGameRunUpdateRole and UIUpdateRoleProperty. I will give every copy the same name so the panels stay consistent. I could merge them into one shared utility, but that would add a new dependency and touch call order. Those panels use different local variable names inside the helper; I leave those as they are and change only the method and parameter names.

The body must stay identical. That means Instantiate, then setting parent, then scale, position and rotation, in that order, with the same ReMoveAll placement and the same keys. I should also search the project for any other InitLiaze that may need the same rename. A test, if I write one, should check that the cloned label ends up under the template's parent with a matching local transform, that it is a separate object, and that the template label is left in place.